The custom checkbox control leaks GDI resources every time it paints. Each repaint creates fresh brushes, a recoloured check-mark bitmap, an off-screen bitmap and its graphics object, and never releases them. On forms that repaint often, handle usage keeps climbing until the process slows down or drawing fails. Wrapped text is also laid out wrong: the box it is drawn into does not match the width it was measured against. Painting should release everything it creates, and wrapped text should wrap at the space to the right of the box.

The paint routine builds its image off screen. It works on a `graphics` object alongside `originalImage` and `newBitmap`, and copies `newBitmap` onto `pevent.Graphics` only when it differs from what is already there. Along the way it creates a `SolidBrush` inline for every fill and text draw: the back colour, the box frame in the fore colour, the inner background, and the text. In the checked case it also uses `bmpChk`, recolours it to `ForeColor` and draws it. None of these objects is ever disposed. Since this runs on every repaint, brushes and bitmaps pile up until the finalizer gets to them, which happens late or not at all under GDI pressure.

I want every temporary released on the same path that creates it. For the brushes, I wrap each one in a `using` scoped to the single call that needs it. That keeps each paint statement on one line and matches how the sibling controls' paint code is being tidied at the same time. I considered creating one back-colour brush and one fore-colour brush at the top and reusing them. That would cut allocations, but the per-call form is easier to check line by line and keeps the scopes trivially correct. `bmpChk` gets disposed right after it is drawn, inside the checked branch. It is probably created fresh on each paint, so the paint code owns it; I should confirm it is not a shared resource instance before disposing it.

The three off-screen objects are disposed at the end of the method, after the comparison and the final `DrawImage`. I dispose `graphics` before `newBitmap`, since it draws into that bitmap. Wrapping the whole body in nested `using` blocks would also survive exceptions, but it would re-indent the entire method for little gain. An exception mid-paint is already a broken frame. I still need to check that nothing returns early between creation and the end. If something does, those objects would leak on that path.

The wrapped-text branch has a real layout bug. `MeasureString` gets the available width as `this.Width - ((ChkBoxPadding * 2) + sqrwh)`. But the `RectangleF` passed to `DrawString` uses `this.Width` as its width and that reduced value as its height, so the two arguments are in the wrong order. As a result, text wraps later than it was measured for and runs past the control's right edge. I will pass the reduced value as the width, so drawing wraps where measuring did, and `this.Width` as the height. The single-line branch draws at a point and has no such rectangle.

For testing, I would paint the control many times, checked and unchecked, and confirm that the process GDI object count stays flat rather than growing. A layout test should give the control long text in the wrapping mode. It should then assert that the drawn text wraps at the width measured for the space right of the box, and does not overflow past the right border.